When an IO-Link event is parsed, nothing says which status-code format it used. Only the IsLegacyType boolean is available. Parsed events, and the event list in the UI, should state the status code type explicitly: TYPE_1 for legacy events and TYPE_2 for new-style events.

Right now the event parser looks at the first byte of an event. If bit 7 is set, it treats the event as new style: it sets IsLegacyType to false and builds ActivatedEvents from the low five bits. If bit 7 is clear, it marks the event legacy and takes EventCode from the low five bits. Consumers get only the boolean, which does not say which status-code structure was decoded. I want each parsed event to carry a StatusCodeType value (TYPE_1 or TYPE_2). I'll assign it in the same two branches that already decide IsLegacyType, so the two fields can never disagree.

Other parts need checking as well. The StatusCodeType enum and the property on IolinkEvent probably need to exist. IolinkEventViewModel needs to expose it as a string. Any other code path that builds events, such as confirmations, should be reviewed so it gets a sensible default. The tests should confirm TYPE_2 for the 0x20 new-style event, TYPE_1 for the 0x05 legacy event, and that the view model shows "TYPE_2".